In the dark colour scheme the quotes table paints its Bid and Ask cells with solid bid/ask background colours. These look like bright blocks on the dark table and are out of step with the order book. In the dark scheme the side's colour should go on the price text instead, while the other schemes keep the coloured cells.

Right now the cell formatter starts every cell on ColorThemeManager.BackColor. For the "Bid" and "Ask" columns it then always overwrites BackColor with BidColor or AskColor. That works on a light theme. In the dark scheme it leaves two bright columns in an otherwise dark grid, and the order book shows a side's colour on the text instead. The simplest fix is to check once, before the switch, whether ColorThemeManager.CurrentColorScheme is ColorScheme.Black. If it is, the side colour goes to value.ForeColor and the cell keeps the theme background. Otherwise the current behaviour stays. I'm keeping this local to the two columns rather than changing BidColor and AskColor themselves, because other places probably still use them as fills.

One thing to check: the scheme appears under several enum names. The tests tie dark cells to Longhorn, so I need to confirm that Black is the value CurrentColorScheme holds in the dark style. A test should switch schemes and assert that in the dark one the Bid/Ask cells keep the theme background and carry the side colour in ForeColor. In the other schemes the cells should still take BidColor/AskColor as the background.